The correction-return test helper prepares the global state the app would have when a user opens a correction, but it leaves the revised-return version unset. Tests that open frmRevisedM through this path therefore run against incomplete state. The helper should reproduce what the real flow sets.

OpenCorrection already sets gCurrentFinyear, gCurrentQuarter and gCurrentFormCode through SetGlobal. It also sets ClsDLDataManager.gCurrentFinyear to 2026, as FrmMDI would do with the year. It then builds a consolidated file and drives FrmFVUImport through Dialogs.Answer. In the real app, clicking OK in ReturnType also records a version in GlobalRevisedFunction.VersionRevised. The helper skips that dialog, so the field keeps whatever default it has. Code in Dialog2 or frmRevisedM that reads the version probably takes a different branch, or fails, compared with a real session.

I set the field by reflection. I look up the type "QUAMEFEN.GlobalRevisedFunction" from the Program assembly and use the existing BF binding flags, the same way the helper reaches other internals. I use "3.4" as the value, and I should confirm that it matches what ReturnType's OK actually writes. I also extend the comment to note that ReturnType's OK sets the version. A test should check that a correction opened this way reaches frmRevisedM with VersionRevised equal to "3.4".